Averaging traces is a one-trace calculation, but the trace option helpers don't treat it as one. Asking whether `TRACE_OPTION_AVERAGE` is unary does not answer yes. Asking whether it is binary throws an "Illegal TraceCalculationOption" exception instead of answering no. Callers that check an option's kind before running it therefore mishandle averaging. Average should be reported as unary and as not binary, with no exception.

In the first switch, which is probably `IsUnaryOption`, the three fit options return true. `TRACE_OPTION_AVERAGE` sits just below them, so it falls through into the SUBTRACT/ADD/DIVIDE group and gets whatever that group returns, presumably false. In `IsBinaryOption`, AVERAGE is grouped with STITCH and the default, so it throws. A comment there claims "AVERAGE is unary but not binary, so IsBinaryOption throws". That is wrong on both counts: the unary check does not say so, and throwing for a legitimate option is not a sensible way to say "not binary". Callers that probe an option with both helpers have to wrap the call to survive.

The fix is to move the `return true` in the unary switch below the AVERAGE case, so AVERAGE joins the fit options. In the binary switch, AVERAGE goes into the group that returns false, alongside the fits. I considered catching the exception at call sites instead, but that leaves the classification wrong at its source. STITCH stays in the throwing group with the default, and I will reword the comment to describe only STITCH. Callers that relied on the old exception for AVERAGE probably need a look. A test should assert that `IsUnaryOption` returns true and `IsBinaryOption` returns false for AVERAGE, without throwing.